Component lookups across the game and its test harness use the untyped `GetComponent(typeof(T))` form, which forces casts and reads poorly. Every such lookup should use the typed form, so the code is shorter, checked at compile time, and free of casts, while behavior stays the same.

In the Game class, the command handler for `click Start/Resume/MainMenu/Exit` looks up the `CreateBubble` component on the frame with `GetComponent(typeof(CreateBubble))`. It then calls `Button` + the word through reflection. `Text(name)` finds an object and casts `GetComponent(typeof(Text))` to `Text` before reading `.text`. Both work, but the untyped call returns `Component`, so the second needs an explicit cast. The cast is noise, and if the type changes later it only fails at runtime. Switching to `GetComponent<T>()` removes the cast and gives the same result. A missing component is still null, so `Text` would throw the same way it does now.

The reflection `Invoke` stays. It only needs the target instance, and the generic call supplies that. The same pattern shows up in the Jobs helpers `Frame` and `Body` and in `Shot`, so I'll convert those too, and I should grep the rest of the project for leftover `typeof` lookups. Existing job tests that drive button clicks and read UI text should pass unchanged.